The coroutine that returns the camera tilt to zero after the first camera step wraps its whole body in a condition that is always true, which adds nesting and makes the flow harder to follow. It should read flat and behave exactly as it does now.

The coroutine first spins on `while (cameraStepOne) yield return null;`. The loop only exits when `cameraStepOne` is false. The next statement is `if (!cameraStepOne)`, and it runs in the same frame with no yield in between. Unity runs coroutines on the main thread, so nothing can set the flag back to true in that gap. The guard therefore always passes. It adds a level of indentation and suggests a branch that never happens. I am dropping the `if` and un-indenting its body. That body sets `cameraStepTwo`, runs the lerp loop on `tilt` from `camTilt` toward zero, then clears `cameraStepTwo` and `camIsMoving`.

I could swap the spin loop for `WaitWhile`. I keep the existing loop instead, so the change stays purely structural and the frame timing stays identical. No callers or other files need to change.

A test should confirm the same results as today. `cameraStepTwo` should not turn true until `cameraStepOne` clears. `tilt` should end at zero. Both `cameraStepTwo` and `camIsMoving` should be false once the coroutine finishes.